The job tests also carry a block of engine-rule tests: instantiate and reference remapping, the lifecycle messages, destroyed objects comparing equal to null, and coroutines, including one that runs a local HTTP listener. These have nothing to do with the jobs and make the job file noisy. The save/restore test fakes a restart by destroying the tool object. A real restart drops the whole scene but keeps saved player data, so the test should model that instead. The job tests should cover only the jobs, and the engine rules should still be tested somewhere.

The save/restore test calls `tool.Save()` and checks that `PlayerPrefs` holds "|2|||" under "Info". It then destroys `tool.gameObject`, asserts that `GameObject.Find("Tool")` is null, and builds a fresh tool through `DealingTool()`. Finally it expects the restored `PManager.Players[1].HandCard` to hold card 2. Destroying one object only proves the data survives that object going away. Anything else left in the scene could still be feeding the restore: static state, other objects, cached managers. The test says "restore after restart", but it does not check that claim.

I want the restart to be an engine restart: a clean scene and a clean frame clock, with the persistent folder left alone. `PlayerPrefs` has to survive, because that is the whole point of the test. I will put `EngineHost.Reset()` in place of the destroy and add a short comment saying a new start keeps the persistent folder. I still need to check whether `EngineHost` already has a reset with these semantics or whether I add one. `TestScene.Reset()` is used at the top of the engine tests, but I am not sure it leaves persistent data untouched. The reset has to clear the scene, because the next line still asserts that "Tool" is gone. It also has to avoid wiping stored prefs, or the restore fails for the wrong reason.

I could have kept `Destroy` and added more asserts about leftover state. That only lists the leaks I happen to think of, while a reset removes all of them at once. It also matches what a player does: quit, relaunch, and expect the hand back.

The second half is the engine-rule block: the `Holder` and `Runner` behaviours and the three facts using them. `InstantiateCopiesTheTreeAndRemapsReferences` checks cloning with inactive roots, reference remapping inside the tree versus outside it, private fields not copied, and listeners not carried over. `DestroyedObjectsEqualNullAndMessagesFollowTheLifecycle` pins the exact message order, including the exception logged from `Update` and pause. `CoroutinesWaitAndStopWithTheirBehaviour` covers yield null, `WaitForSeconds` with a 0.125 delta, nested enumerators, end of frame, `WWW` against a loopback `HttpListener`, a 404 error, and a coroutine stopping when its object is destroyed. These describe the engine, not the jobs. I will move them, unchanged in what they assert, into a test class of their own so they keep running. Once they leave this file, the `System.Collections`, `System.Net` and `System.Net.Sockets` usings have no users here and can go.

Edge cases for the reset: it must not leave a half-finished frame or running coroutines from the old scene. It must reset `Time.frameCount`-style state consistently, so later tests do not depend on it. `DeltaTime` set by the coroutine test should not leak either, which is another reason the reset and the split help. If the reset also clears the log that `TestScene.Logged` reads, that is fine for this test. Whether other tests rely on log persistence still needs a look.

The tests should pin that after the reset the scene is empty ("Tool" is not found), `PlayerPrefs` still returns the saved string, and a newly dealt tool restores player 1's hand as exactly card 2. In the moved engine tests, every assertion should stay as it is, so the split adds no coverage and loses none.